The dimension label (chicun) drawn over the 3D view is repositioned only when the mouse wheel scrolls. When the camera pans, orbits or otherwise changes its view, the label stays where it was and drifts away from what it measures. It should follow every camera change.

In Update, UIChiCun sets `update` only when `MJInput.GetAxisScrollWheel()` is non-zero, and the position and length of the label are recomputed only when that flag is true. The comment gives the reason: zoom changes the projected length. But panning, rotating, or any script that moves `m_Camera` also changes where the measured geometry lands on screen, and none of those produce scroll input, so the label goes stale. Recomputing every frame would fix it, but the flag exists to skip that work. A cheaper and complete trigger is to compare the camera's combined projection and view matrices (`projectionMatrix * worldToCameraMatrix`) against the value from the previous frame. That catches movement, rotation, FOV changes and orthographic size changes from any source.

I keep the scroll check as well, and I store the current matrix every frame, even when the label is hidden or the camera is disabled. That way showing the label again compares against a fresh value. On the first frame the stored matrix is the default all-zero value, so the comparison differs and forces one update, which is fine. Matrix4x4 inequality treats tiny float differences as equal, but the cost of that is only an occasional negligible skipped recompute. A test should pan the camera with no scroll input and check that the label's screen position updates, and also that a still camera does not trigger an update.